The updater's file scanning only works correctly on Windows. Relative keys are built by stripping the root folder plus a hard-coded backslash. On a system whose directory separator is a forward slash, nothing is stripped, so keys come out as full paths. Those keys then no longer line up across the file list, the XML and JSON scans, and the ProVerItem dictionaries. Separately, IsLackFile's list of differing files is unreliable: a name can appear several times, and files that did not change get reported. Keys should be relative on any platform, and each differing file should be reported once.

Every directory walk here builds its key the same way: the file's full name with `root + "\\"` replaced by nothing. This covers GetFileList, the JSON scan, GetFilesFromXml, the length-keyed variant, FindFiles, FindFileList and the subfolder loop of the copy routine. On Windows that prefix is present and comes off. On a platform whose separator is '/', the string `C:\App\`-style prefix never occurs in a full name. Replace then leaves the whole absolute path as the key. Anything comparing those keys with entries written elsewhere stops matching, and nothing signals that it happened.

The fix is to build the prefix from Path.DirectorySeparatorChar instead of the literal. Then the separator that FileInfo.FullName actually uses is the one removed. I considered Path.GetRelativePath, but it would change behaviour more broadly. It behaves differently when rootPath has a trailing separator, and it is not available on every framework this may target. Keeping the Replace form preserves the documented contract exactly: rootPath must not end in a separator, and `C:\App` with `C:\App\bin\a.dll` still gives `bin\a.dll` on Windows. The header comment and the GetFileList summary describe the key as "rootPath plus a backslash", so both need rewording to say "the directory separator".

One spot is only half covered by this. The copy routine's destination path is still assembled as `desPath + "\\" + …`. Only the source-side stripping changes here, so that join still needs a separate look. The JSON scan's key is also unusual: it strips dirInfo.FullName rather than rootPath, so at every depth it is the bare file name. That stays as it is. Only its separator is fixed.

IsLackFile is the other problem. It loops over newFileItems and, for each one, over every oldFileItems entry. It adds the name whenever the old entry has a different name. It also adds it when the names match but the date differs, the MD5 differs, or the versions differ with date and MD5 equal. The different-name branch is the real bug. With more than one entry on the other side, practically every name gets added, often several times, whether or not the file changed. What callers want is "this file has no exact counterpart". So the inner loop becomes a single Exists check, adding the name once when no entry in oldFileItems has the same name, date, MD5 and version. This reads more plainly than patching the nested ifs. A name that is missing from the other list entirely also gets reported once, which matches what "lack" suggests.

For edge cases, FileItem is a struct with a DateTime Date. The equality test therefore compares the parsed dates, and both sides must parse the invariant `yyyy/MM/dd HH:mm:ss` format the same way. Duplicate names in newFileItems would still each be reported. Whatever follows in IsLackFile after diffFiles is filled now sees at most one entry per distinct item, and that later code probably deserves a check.

Tests should pin two things down. First, on the running platform, GetFileList, FindFiles and FindFileList over a temp tree with a subfolder yield relative keys like `sub` + separator + `a.txt`, with no root prefix. Second, IsLackFile over several files where exactly one differs, by date or by content, reports only that file and only once. Unchanged files must not appear, and a newly added file must appear once.